Several callers use TryStartActivityForResult and TryStartActivity in ways the current signatures reject. Some pass only an intent and a request code. Others pass named arguments that the method does not declare. The launcher should let these calls compile with sensible defaults, so that starting activities for shortcuts, widgets and authentication works again.

Right now TryStartActivityForResult requires errorMessageResource and additionalMessageToLog, and only sendEmailForError has a default. TryStartActivity also requires errorMessageResource. Some calls in the shortcut code use names the method does not have, requestCodeErrorEmailMessage and sendEmail. Callers that have no toast or log text have to pass explicit nulls. I'll give both parameters a null default. errorMessageResource is already a nullable int, so null fits naturally, and the shortcut callers should switch to the real names, additionalMessageToLog and sendEmailForError. I won't add overloads, because optional parameters keep a single method that holds all the failure handling.

One thing to check: a null errorMessageResource should mean no toast rather than a failed resource lookup. That path still needs a look. Callers in other files that use positional arguments are unaffected. Some of them are also changing their request codes in the same pass. A test should call both methods with only the intent, plus the request code for TryStartActivityForResult, force the start to throw, and check that each returns false without crashing.